The builder scene starts up with an instruction project that is empty, and it has no menus. A user who opens it has no chapters to pick and no steps to go through. Nothing can be exercised end to end. The builder scene should launch with a small sample kit made of a couple of chapters, each with a few named steps. It should also show chapter selection at launch, and while a chapter runs it should offer the next-step button, a step picker, a way back to chapters, and the wipe transition between steps. With that in place, running through a chapter and having it recorded as completed can be tested.

Today the builder scene's setup creates the common managers and the camera rig. It then calls Create<InstructionProject>("Instruction Project") with nothing under it, hands that to a ProjectLoader through the serialized "projectToLoad" field, and finishes with the BuilderSceneStart object, whose Start casts Event_AppStart. The menus reach the running project through ProjectLoader.Instance.SelectedProject, but no spawner exists to show any menu. An empty project also gives GetCurrentChapter and GetCurrentStep nothing to return. So the scene boots but cannot be used or driven by a test.

First I need content. The hierarchy already carries the structure: chapters are children of the project and steps are children of the chapters, in build order. I'll write a helper that creates the project with a progress key, "SampleKit", and sets its SplashSceneName to the studio scene. A second helper adds a chapter by name, progress key and step names. Each chapter gets chapterName, chapterProgressKey and an empty partsWithQuantity array, so no code hits a null part list. Two chapters are enough: "Base" with three steps and "Head" with two. That gives a test one chapter to finish and a second to prove the selection list shows both. For progress keys I'll use short lowercase ones like "base" rather than the display name, so progress records don't depend on the label text.

Next come the menus. Each spawner needs a menuTemplate (a BaseMenuBuilder) and a showAtLaunch flag. Each template needs its TransitionableObject assigned to the serialized "transition" field. I'll put the transition on the menu's own object. The generic MenuTemplate<T> then adds T next to it, wires it, and returns the GameObject. A generic Spawner<T> creates the spawner under a canvas and sets both fields. Only chapter selection is shown at launch. The next-step button, step selection and chapter back are left for the chapter flow to spawn. The chapter selection template also carries a ChapterSelectionCell deeper down that needs wiring, so I wire it explicitly with GetComponentInChildren(true), because the cell may be inactive.

The wipe is the special case. Its transition must be an AnimatedTransitionableObject, so MenuTemplate takes an optional transition type and otherwise defaults to TransitionableObject. The wipe's "states" list gets two states, "forward" and "back". Each has a 0.5-second clip with a "wipe" event at 0.25, its midpoint. The step change keys off that event, and the wipe hides when the clip ends. I could have used a plain TransitionableObject, but then nothing would mark the point where the step swaps behind the wipe.

One edge case is timing. The step only changes after the wipe's event fires, so a test has to run the engine loop for about a second after a click, not just a frame. Another is the last step. Pressing next there should mark the chapter completed, remove the next-step button, and bring chapter selection back with both cells. CreateTemplateHolder, Wire and SetSerialized come from the SceneStart base. I should check that SetSerialized handles a List of AnimatedState and a bool.

The test should load the builder scene and find exactly two chapter cells. It should press "Base" and see "Lay out the base parts", then advance once and see the second step. Using Menu_StepSelection.SetStep(0) should bring it back to index 0. Advancing to "Fit the servo horn" should leave completedChapters for "SampleKit" empty. One more advance should record exactly "base", leave no Menu_NextStepButton, show two cells again, and raise no loop exception.